Images loaded into the red/green/blue planes come in with red and blue swapped. Images written back from those planes have the same swap, so colours come out wrong wherever one side of the trip goes through our GDI+ pixel buffers. TIFF frame sizes are read in device-independent units rather than pixels, so width and height can be wrong for files whose DPI is not 96. When the WPF decoder rejects a file, the fallback to a GDI+ Bitmap can fail or read garbage. Loading and saving should keep channels, dimensions and fallback decoding correct.

The pixel loops in this file treat the raw bytes from a 24bpp or 32bpp GDI+ bitmap as R, G, B in order. On load they put byte pos into IR and byte pos+2 into IB. The save paths into 24bpp buffers write TR first and TB third. GDI+ actually stores these formats in memory as blue, green, red, with alpha fourth for 32bpp. So every plane we fill has red and blue exchanged. A single round trip hides the error because it swaps twice. It shows up as soon as one side is done by GetPixel, SetPixel, a saved file, or any other consumer. The fix is to map byte pos to blue and pos+2 to red on both read and write. Green at pos+1 stays where it is. In the 32bpp case the fourth byte stays unused, as it is today.

Rather than patch the colour order at some other layer, I want each loop to state the true memory layout directly. The same assumption is copied in other files: the cww/cxp loaders for 3- and 4-byte data, the V2UC/F2UC exporters, and the compose routine that blends TR/TB with the existing array. All of them need the same swap, or their outputs will disagree with this file. In the compose routine the blend for byte j*3 must use TB and the blend for j*3+2 must use TR. I should also check any other place that indexes Scan0 bytes by channel, because every one of them has to follow the same order.

The TIFF size probe reads decoder.Frames[0].Width and Height. Those are WPF device-independent units at 96 DPI, so a 300-DPI scan reports a size that does not match its pixel count. That mismatch breaks the buffer allocations sized from *W and *H. PixelWidth and PixelHeight give the true sample counts.

In the FileFormatException fallback, the code builds new Bitmap(fs) from a stream the WPF decoder has already partly consumed. It then closes fs while the Bitmap still expects its source stream to stay alive for the bitmap's lifetime. I will rewind fs and copy it into a MemoryStream. Then I build the Bitmap from that MemoryStream, which can outlive the file handle. Loading the Bitmap from the file name instead would keep the file locked, so I prefer the memory copy. The same pattern appears in two places here and once in another file. The local ms needs to be declared wherever it is missing.

For edge cases: the 8bpp indexed path is untouched, since it goes through the palette and has no channel order to fix. Stride padding is still handled by startOffset. Grey values computed as (B+G+R)/3 are unaffected by the order.

The tests should pin down several things. F2UCToBmp with r=10, g=30, b=50 must produce the buffer row 50, 30, 10. Reading a bitmap back must put the red value into the r plane. A saved RGB file must report the expected R through GetPixel. The compose expectation must now blend the blue plane into byte 0 and the red plane into byte 2. A TIFF saved at a non-96 DPI should report its pixel dimensions. A file that forces the fallback path should still decode after the source stream is closed.